WorkSpaceDevice cannot be set up on a paint panel, so laser pointers, both the local one and the remote one, are never drawn over the canvas. The canvas needs the pointers drawn on top of the page and the tool previews, and refreshed continuously while one is visible.

WorkSpaceDevice already has fields for the panel, the coordinate transformer, the two pointer colours, an event trigger and an isCtrlDowning flag. It also has a LaserPointerPositionChanged event and methods such as TrackCurLaserPointer and LoopTrigger. Nothing creates it against a panel, though, and nothing hooks it into painting. ViewCanvas is about to build one from its panel and the shared CoordinateTransformatter. It subscribes DrawPage first, then PaintViewController, then this device, so the Paint subscription order makes the pointers draw last, on top of everything else.

I'll add a constructor. It stores the panel and the transformer, sets red for the local pointer and blue for the remote one, creates the EventSafeTrigger, subscribes TrackCurLaserPointer to Paint, sets isrefreshing, and starts LoopTrigger on a background thread. I'd rather have a redraw loop than redraw from mouse events, because a remote pointer can move without any local input. Making the thread a background one means it doesn't keep the process alive. What LoopTrigger does with isrefreshing, and when it stops, still needs a look. A test should check that the pointer is drawn after the page and the tool previews, and that the application can close while the loop is running.